BoardScene and BootScene each keep their own identical copies of the helpers that create a named child GameObject under a parent, optionally adding a component. The two copies can drift apart. The board scene should use the boot scene's helpers instead of keeping its own copy.

BoardScene has private static Child(GameObject, string) and Child<T>(GameObject, string) methods. They create a new GameObject, parent it with SetParent(parent.transform, false), and optionally add a component. BootScene has the same code, but its copies are private, so BoardScene cannot reach them. I would rather keep one copy. I will make BootScene's two Child overloads internal and delete BoardScene's copies. Adding a `using static BootScene;` directive at the top of BoardScene lets the existing unqualified calls like Child(...) and Child<T>(...) resolve unchanged, so I don't have to edit each call site.

A neutral shared helper class would be cleaner in theory, but it is more churn than these two methods need. Root and Root<T> also look duplicated. I leave them as they are: BoardScene's own Root stays, and since BootScene's Root is still private, the static import should not make the Root calls ambiguous. I still need a build to confirm that nothing else BootScene exposes clashes with BoardScene's names. For tests, building the board scene should still give the same child hierarchy with the same parents, names and components.